The remote client transceiver pages keep a private field whose name is misspelled and misleading. It is named as if it held the last row the user clicked. It actually holds the active data source for the current application type. That is the entry drawn in green with a "* " prefix, shown in the current-transceiver box, and compared against the selected row to enable Apply. The clicked row is a different field. Comments have to keep warning readers about this. Please give the field an accurate, correctly spelled name in every page that has it. Behaviour must not change.

I start by tracing the field currentSelectedTranseceiver in this page. In most places it is loaded from dataSourceManager.GetActiveDataSourceEx(applicationType, ...): during activation, on the first state notification when it is still null, and when the application type changes. UpdateListViewEntry uses it by reference to mark a row green with "* ". UpdateCurrentTransceiver fills the name, status and IP/host from it. The Apply-enable logic disables Apply when currentRemoteApplication is the same object. The login-result handler uses it to call SetActiveDataSourceEx and SetActiveDataSourceInfo and to set AutoConnect. So the field means "the active source for applicationType". The row the user last clicked is held in currentRemoteApplication.

The name says the opposite, and it is misspelled. The code already shows the confusion. One comment says the field "holds the active source, not the clicked row". Another says Login acts on currentRemoteApplication "and not on" this field. Those notes exist only because the name points the wrong way. The sibling page has the same field, already documented as "the saved active data source", so the rename has to cover both pages together.

One nuance matters. In the Apply path, after the old source is cleared and logged out, the field is set to GetSelectedItem() before the new login finishes. If the application is not running, it is put back to the previous value. For that window it holds the pending choice, not what dataSourceManager reports. I am not changing that flow here. The name activeTransceiver still matches what every reader compares against: the green marking, the group box and the Apply check. The new doc comment says it is the active data source of applicationType.

I could have kept the name and added more comments, but the comments are already doing that job badly. I could also drop the field and query dataSourceManager each time it is needed. That would change behaviour in the Apply window above. It would also change what ReferenceEquals compares against, and it would add COM calls on every list refresh. A pure rename keeps every reference comparison and null check exactly as it is. I am not making any behaviour change.

Besides the field, I am fixing the local isTranseiverLoggedIn in the list-entry update so it matches the correctly spelled isTransceiverLoggedIn that the selection handler already uses. Comments that name the old field get updated. I am dropping the "not the clicked row" sentence in the type-change handler, because the new name says that on its own. In the sibling page, the Logout comment refers to "currentTranseceiver" and becomes "no ref. to activeTransceiver". I still need to search the project for any other reference to the old spelling: other partial class files, designer code, or anything that reaches the field through reflection. A private field probably has none, but I should confirm.

Since nothing in the logic changes, the main check is that both pages compile and no trace of the old name remains. Behavioural tests, if the pages can be driven, should pin down four things. The active source row is the one marked green with "* ". Apply is disabled when the selected row is the active source, and enabled when nothing is selected only if an active source exists. Applying a stopped application restores the previous active source and shows the rejection message. A successful login result makes the chosen application the active data source with AutoConnect set.